In the package mission panel, switching to a mission category that has no missions leaves the previous category's grid and items on screen, so players see missions that don't belong to the selected tab. Separately, the mission sort comparer gives inconsistent answers when entries are null or lack mission data, which can make sorting unstable or misbehave. Empty categories should show an empty panel, and sorting should be consistent for every pair of entries.

Right now the refresh path fetches the list from Mission_Instance.GetMissionList(m_eMissionInfoType) and returns as soon as it is null or empty. That return happens before the grid swap, so m_CurrentGrid keeps the last category's items and stays active. The comment there even admits this. The fix is in that early-return branch itself. If m_CurrentGrid exists, I clear it with ClearData(true, false), deactivate its SelfObject, and null the reference, then return. Nulling m_CurrentGrid matters because whatever grid-swap logic runs next probably assumes the reference is the visible grid. I'd rather not fall through into the swap with an empty list, because the later code sorts the list and fills a grid, and it may not handle an empty list well.

SortComperarMissionData also breaks comparer rules. Two nulls return 1 in both directions. When data1 has no mission data it returns 1 without checking data2, so two entries without data give 1 both ways. I'll make two nulls compare as 0. Then I'll fetch both mission data results first and return 0 when both are missing, otherwise put the entry that has data first. A test should sort a mission list that mixes valid entries, nulls and entries without data, and check the result is deterministic. It should also switch to an empty category and check that the old grid is hidden and cleared.